This translation-memory source file no longer builds against the current common types. The offline-changes replay and the single-segment lookup use names that the types they call probably no longer have, and the exception name `TMException` is ambiguous. The file should compile again while keeping the existing behaviour. Offline replay must still accept unknown properties and pick-list values and tolerate badly typed properties.

Three things break the build here. The offline replay builds its storage behaviour from `TMNewPropertyBehavior.CreateNew`, `TMNewPickListValueBehavior.AllowNew` and `TMBadPropertyTypeBehavior.SilentDrop`. These member names are probably not in the enums as they now stand. The lookup passes a named argument `performUnambiguityCheck` to the `BasicLookupParams` constructor, whose parameter is probably called `unambiguityCheck`. `TMException` probably resolves to more than one type among the namespaces in use. I don't want to pull imports around, since that could shift other names. Instead I'll pin it with a using alias to `RentaZo.TranslationMemory.Common.TMException`.

For the storage behaviour, the comment above it states the intent: create unknown properties and pick-list values, and drop badly typed properties, so a replay does not fail on schema differences. I'll pick `Expand`, `Expand` and `Ignore`, which look like the members that express this. I still need to read their definitions to confirm the meaning matches, because a wrong choice compiles fine but changes replay behaviour. The lookup keeps the value `false`, now passed as `unambiguityCheck`, so nothing changes there. A test should replay offline changes that carry an unknown property, a new pick-list value and a badly typed property, and check that the replay succeeds.